The example host and the test suite each build their own copy of every scene's objects, and the two have drifted apart. The tests' level fixture puts every collider and an animator on one object per tag, unlike the host's level. The host builds only level1-1, and on the main menu only the first level button can select a level. So tests can pass against objects the running game never has. I want one description of each scene that both the host and the tests load. Every levelX-Y scene should get the level objects, and every main-menu button, including help, should work.

Today the host's Main subscribes to SceneManager.sceneLoaded and calls a private Build in the same class. That Build also bumps the loads counter, and it creates objects through a private Make. It only knows the exact name "level1-1". On MainMenu, level1on is the only button with a tag ("buttonLevel1") and a LevelSelect, and that component's MainLevelsSelector is created inline. Buttons level2on through level10on get just a Button. Help is a bare object. The test base class has its own Make and a BuildLevel with a different layout: for each of "Finish", "bonusTime", "bc" and "bs" it makes one object carrying an Animator, a BoxCollider and a SphereCollider. Each menu test also builds the few objects it needs by hand. Because of that split, a script can pass in a test yet fail to find its objects in the host, or the other way round.

The fix is to make the scene contents a single public piece of code that both sides call. I could simply make Program.Build public, but it belongs to the host, increments Program's loads counter, and would drag the host's run loop into the test assembly's idea of a scene. So I am moving Make and Build into their own public static class. That class only constructs objects. The loads++ moves into the sceneLoaded lambda in Main, next to the call, so the host still counts loads exactly as before.

While moving the code I am also fixing what it builds. Level scenes should match on any name that starts with "level" and contains "-", not just "level1-1". On MainMenu, a single MainLevelsSelector is created first and shared. Then a loop gives index 0 a "HelpButton" tagged "help", and indexes 1 through 10 a "levelNon" tagged "buttonLevelN". Each of these gets a Button and a LevelSelect pointing at the shared selector. I'm keeping the "Help" object and the CandadoLock objects as they are. The level match is loose: a scene called something like "levelSelect-x" would also get level objects. Scenes the host does not describe, such as Settings, Score or Help, build nothing, which is unchanged.

On the test side, EngineTest loses Make and BuildLevel and gains a Load(scene). It calls SceneManager.LoadScene, builds the scene through the shared code, and runs one 0.1-second frame. Load calls the builder itself rather than relying on sceneLoaded, which the test host probably doesn't subscribe to. The menu tests switch to Load("Welcome") and Load("MainMenu") and find "tap" with GameObject.Find. The assertion that the scene is still "Test" after a began touch becomes "Welcome", since the scene is now really loaded. MainMenuOpensEachScreenAndEscapeQuits can create MainMenu directly for its screen-switching calls. Any level tests that used BuildLevel need to move to Load with a level name. I still need to check them for reliance on the old one-object-per-tag layout, such as a single object that had both collider types.

The tests should pin the behaviour through the shared scenes. The Welcome text in both languages, the sound and fx prefs, and the switch to MainMenu on tap all come from objects the host also builds. The achievement values after loading MainMenu with various completed prefs, and escape quitting from a loaded menu, should also be checked against those objects. A test that a non-first level button and the help button select correctly would cover the new wiring.